When a boss dies while its special ability is not active, its indicator arrow stays on screen and keeps pointing at a dead enemy. The arrow should disappear every time the enemy dies, whatever state its ability is in, so players are not misled.

Right now the only place that hides `bossArrowHolder` is the block guarded by `thisEnemyIsBoss && bossSpecialIsActivated`, next to the `EndBossAbility()` call. A boss killed outside its special never enters that block, so the arrow is left active. The arrow's visibility is tied to the ability rather than to the boss being alive, and that is the cause.

I'll hide the arrow in the death branch instead, next to `healthBarSecondHolder.SetActive(false)`, where the die animation, kill feed and player counter are handled. That way it goes away on every death, and the ability block only ends the ability. I could have added a second check for a boss whose special is off, but one unconditional hide is simpler and cannot miss a case. One risk: if that branch also runs for ordinary enemies, `bossArrowHolder` needs to be assigned on them as well, or `SetActive` will throw. That still needs a look. A test should kill a boss whose special is not active and check that the arrow is hidden. It should also cover the case where the special is active, to confirm `EndBossAbility` still runs and nothing throws.